On the invoice list (wwfacturas.aspx), the "Imprimir factura" link for an invoice does not give back the invoice's printed form. Users expect it to answer the same PDF that is mailed with the stamped XML. That PDF shows the issuer and receiver with their RFCs, the concept lines, the IVA transfer and the total. A stamped invoice ('F') should be printable straight from the list, with the same content users already get by mail.

The mailing page cfdipdfxml.aspx already produces the invoice PDF through the report procedures. arformatocfdi33 is the browser entry that the mailing pages link to as the PDF. It reads CveFteMT and FacturasId from the query and has arformatocfdi33email write the form to a session-named file, "Factura-<SessionID>.pdf". It then answers that file as application/pdf. The list's "Imprimir factura" column links to imprimirfactura.aspx with the same two parameters, but nothing behind that link prints this form yet. Writing a second report would risk the two printouts drifting apart. So I make imprimirfactura an empty subclass of arformatocfdi33, and it answers exactly the same form. The Reporte() hook in the base class stays virtual in case a variant is ever needed. How the page gets routed or registered still needs a look.

The test goes in the existing InvoicePdfXmlMailTests class. It first marks invoice 1 as 'F' so the list shows the print action. It takes the href from the cell titled "Imprimir factura" and checks it is exactly "imprimirfactura.aspx?EMP1,1", to pin down the parameter order. It downloads that link and checks the PDF text for the issuer and receiver lines with RFCs, the "Derecho de agua" concept line, "Traslado IVA 16.00% 8.00" and "Total 248.00". That proves it is the same printed form as the mailed one, and not just any PDF.